When an enemy dies and becomes a ragdoll, only one body part gets the zap effect. Once one zap is running, every other part is skipped. Each part with a renderer should get its own electric arcs and fading zap material, so the whole body shows the death effect.

Right now `Zap` keeps a static `current`, set in `Init` and cleared in `Disable`. `Zap.active` reports whether it is non-null. In `RagdollControl`'s zap routine, after the colours are set for a renderer, `if (Zap.active != false) yield break;` ends the coroutine. So after the first part starts its zap, every later part bails out, probably before it gets its own arcs or fade. The single global slot is the cause. Zaps are per-component and clean themselves up in `Disable`, so nothing needs them to be exclusive.

I'll drop `current` and `active` from `Zap` and remove the guard in `RagdollControl`. I'm not making the guard per-renderer instead, because each part adds its own `Zap` component. The camera test that asserted `Zap.active` has to go. The combat ragdoll test should use two parts. It should check that each part gets the zap material in front with both alphas at 1, then three `LineRenderer`s. It should also check that both fade back to their set values and that the arcs are gone after the fade.